Two problems appear in multi-user stock take when a user rejoins a session where they already have counts. First, if SUBMIT is pressed with no connection, the earlier session's unscanned lines end up in the local save as if they were counted now. The screen and the "You have scanned" count then show more than the user actually scanned. Second, after an earlier batch item is added to or replaced, scanning it again no longer asks for the batch. Earlier counts should reach the server exactly once, when the lines are posted, and batch items should stay batch items.

Right now the SUBMIT command first checks that something was scanned. Then, before anything else, it folds every remaining entry of UserWiseDataCollection into StockData. Each entry becomes a MultiStockTakeModule with its quantity rounded to three decimals and its variance computed. The command then clears UserWiseDataCollection and sets ItemCount to the new StockData count. Only after that does it look at connectivity and either post or offer a local save. So on an offline SUBMIT, StockData already holds the earlier session's leftover lines when the local save runs. Those lines are probably stored as this session's own lines. On reopening, the user sees items they never scanned here, and the RETURN prompt counts them too.

The merge is only meaningful for the POST, because the server needs the full set of this user's counts in one JsonData payload. I will move the merge block, unchanged, into the online branch. It goes right after IsPostButtonEnableDisable is set to false and the TenantAPIURLInfo is read, immediately before the payload is built. I considered keeping the merge where it is and filtering the earlier lines out of the local save. That means tagging which lines came from the old session and touching the save path. Moving the block keeps StockData equal to "what was scanned here" everywhere except the moment of posting, which is simpler. The comment above SubmitCommand should change to describe the new order.

For edge cases, the "Please Scan Atleast One Item" check still runs before the merge, so a user with only earlier data and nothing scanned is still stopped, as before. After an offline save and a later reopen, the earlier lines should come back from the session rather than from the local save. A later online SUBMIT then merges them once, so the post reports this session's scan plus the earlier line. Clearing UserWiseDataCollection after merging stays in place, so a second SUBMIT in the same screen does not append them again. That holds even if the POST fails after the merge, exactly as it does now. ItemCount still updates at merge time, just later.

The second fault is in the scan handling for an item that exists in UserWiseDataCollection. Both the ADD and REPLACE paths copy EanCode, BatchNo, Qoh and AllowDecimal from itemdataEXISTING into vmItemData, but never set BatchFlag. The scan logic probably relies on BatchFlag of the existing line to decide whether the next scan opens the batch selection. So a batch item that was added to or replaced once is treated afterwards as a plain item. I will set BatchFlag to whether itemdataEXISTING.BatchNo is non-empty in both paths. That matches what a batch line means here without needing another lookup. I should still check how freshly scanned batch lines set BatchFlag, to confirm this mirrors them.

Nothing else in this file needs to move. The local save code and the POST payload stay as they are; only the moment the earlier lines join StockData changes.

Tests should pin down several things. After an offline SUBMIT and reopen, only the line actually scanned appears, and RETURN reports one scanned item, not two. Once back online, SUBMIT reports the saved stock take with both items, so the earlier line is merged exactly once. For batches, earlier batch lines handled by ADD and by REPLACE should each show the expected quantity. A second scan of each should open the batch screen, and tapping the batch should raise the count by one. The local data should end with the right SKU, batch and quantity for each line.